The mission tab opens as an empty shell. It shows no mission text and no rewards. Its header tabs for main, side, hidden and daily missions do not switch anything. Its action buttons and its close button do nothing, and it never reacts to mission updates from the game.

Players need this screen to follow quests. They should be able to see the current step, the requirements, where to turn the mission in and what it rewards. They should be able to accept, skip, cancel, swap or complete missions, and travel to the mission's map. The menu's mission button should open this tab.

Today every override in TabNhiemVu has an empty body: Init, Show, Close and Dispose. So do the handlers: the header click, the four ShowUi methods, UpdateInfoMission, Add_LogNhiemVu, the button callbacks and Setactive. The popup inherits nothing from PopupBase because the base calls are missing. No listener is attached to any button. Nothing subscribes to mission info or log updates. On the UiManager side, AddHandleUpdateInfoMission and AddHandleUpdateLogMission are empty too, so a subscription made there would go nowhere.

I'll fill the tab in on top of what already exists and add no new mechanism. Init calls base.Init. It wires CloseBtn to Close and hooks each header button. It sends the simple server actions straight to Network.SendMsgUtils: complete fast, receive and complete daily, accept hidden, report hidden. Buttons that need local logic go through the private handlers. It subscribes UpdateInfoMission and Add_LogNhiemVu through uiManager. Dispose removes both before base.Dispose, so a destroyed tab is not called back. UiManager's add and remove methods will forward to GameManager's AddSub/RemoveSub for the desc and info mission events. Show calls base.Show, asks GameManager to push the current description, then opens the main-mission view. PopupMenu also gets btnNhiemVu wired to uiManager.ShowTabNhiemVu, because the tab otherwise has no entry point.

I could have kept a lookup from button to tab. Instead the header click uses the button's index in listBtnHeader, cast to Enum_StateUINhiemVu, because the headers sit in that enum's order: main, side, hidden, daily. Any index that doesn't match side, hidden or daily falls back to the main view. That includes -1 for an unknown button. Setactive takes the same enum value. It shows objBtnThaotac for main, objThaotacAn for hidden and objThaoTacHangNgay for daily. Side missions get no action panel. Each ShowUi method sets the panel and then asks uiManager.ShowInfoMission for its category. The hidden view first checks whether GameManager.Instance.MissionHidden is null. If it is, it sends FirstCallInfoNvAn, so the hidden data is asked for only while it is still missing.

Edge cases need care. The header loop copies each button into a local before the lambda captures it, so every listener gets its own button. A null listBtnHeader is treated as empty. Sprite swaps skip buttons whose image is null. UpdateInfoMission copies the five text fields. It then walks every slot in _itemSlot: it tolerates a null array, shows and inits slots that have a matching reward with ItemState.None, and hides the rest. This way a mission with fewer rewards doesn't leave stale items behind. Add_LogNhiemVu keeps the map id. It also sets endMission from whether the main mission is completed. Travel is then refused when the mission is ended, when the map id is zero or below, or when the target is the current map. Otherwise it sends MayDichChuyenThuong with the id and closes the tab. The main-mission auto button reuses that same travel path. The daily auto button teleports through TeleportToMissionDailyMap and closes.

Some things still need a look. I should confirm that ShowInfoMission and the GameManager sub methods exist with these signatures. I should also check that MissionMain.Completed means what the travel guard assumes, since the related mission data classes move toward a Success flag.

A test should pin down several things. Clicking each header shows exactly one matching action panel, or none for side, and highlights only that header. The hidden view sends its first request only while MissionHidden is null. Reward slots past the reward count are hidden. Travel is suppressed on the current map, on a non-positive id and after the mission ends. After Dispose, mission updates no longer reach the tab.